When a player drags their label into the red team panel, they end up on the blue team, and the blue panel puts them on red. Dropping into a panel should put the player on that panel's own team. Any other target should leave them undeclared. The team the player picks should be the one they play on.

Right now the drop handler checks the parent's name. For "spnlRedTeam" it sets Constants.TEAM_PLAYER to Team.BLUE, for "spnlBlueTeam" it sets Team.RED, and for anything else Team.NONE. A comment admits the mapping is crossed, so the bug is deliberate code rather than a typo, and the red branch has a stray double semicolon. Constants.TEAM_PLAYER is now an int, documented as 0 none, 1 red, 2 blue "as in Team". So I cast the enum values Team.Red, Team.Blue and Team.Undeclared to int, which keeps one source of truth instead of hard-coding numbers. I also drop the misleading comment.

I still need to check that the Team enum's underlying values really are 0, 1 and 2 in that order. Any other code that compensated for the swap will need a look too, probably whatever reads TEAM_PLAYER for spawning or scoring. A test should drop the label into each panel and into a third target, then assert TEAM_PLAYER is 1, 2 and 0.